The rank layout hangs and never returns when the graph has more than one component, for example two separate edges a→b and c→d with nothing connecting them. Disconnected graphs are ordinary input, so ranking them has to finish, and each edge should still point downward in the result.

The network simplex code builds a tight tree by repeatedly searching for a best crossing edge. It then shifts the marked nodes by that edge's slack so the edge becomes tight and joins the tree on the next pass. When the graph is disconnected, no edge crosses from the tree to the rest, so best stays null. The loop has nothing to add and spins forever. I'll break out of the loop when best is null, because the remaining nodes cannot be joined to this tree. Another option is to link components with dummy edges first, but that touches more code. Breaking leaves the existing path for connected graphs untouched. Separately, the node walk that starts from the finger or from g.nodes dereferences a null list when the graph has no nodes, so it should return null early. Callers of that walk still need a look to confirm they handle null.

The test lays out "ab cd" with the Ordinal comparer. It runs Compute inside a task and asserts the task finishes within 10 seconds, so a hang fails the test instead of stalling the run. It then checks that each edge's source centre has a smaller Y than its target's.